The example has no scenes for the Puz product. Every other product (Board, RoomPoker, BoardJugo) has a built scene, but starting the example with --product Puz gives nothing to play or test. We need Puz1 and Bots1 scenes: the level loaded from the Puz asset set, a walker standing on the floor that can walk and turn gravity, and a way back to the main menu. Without them, Puz's platformer behaviour can't be driven or checked end to end.

The scene builder registers each named scene through Add(name, build), and each builder assembles a scene from components: a scene object with a ScreenId, a game controller, and a camera through AddCamera. Puz needs the same, with its own parts. There is a PuzScene with id ScreenId.Game and a Platformer controller. The level comes from a Loadable whose serializedProduct is "Puz" and whose assetName is the level. The player is a Rigidbody with a BoxCollider, an Entity, a PlayerController and a GravityController2D. Puz1 and Bots1 differ only in the level, so I'll write one Puz(string level) builder and register it twice with lambdas. I won't copy the builder. The walker sits at y 0.5 so a unit box rests on the floor at the origin. I'll set terminalVelocity to 8 so that walking into a wall is survived but a fall of more than about three tiles kills the walker. I'm choosing that threshold by intent and still need to check it against the actual speeds.

Other pieces have to come along. Platformer has to raise GameControllerInitializeEvent and GameControllerInitializedEvent in Start, as the boards do. The Loadable needs to read positions as the doubles the writer writes, or the level fails to deserialize. The command runner needs "hold" so the walker can walk, and negative actions so gravity can be turned both ways. The tests should check three things: the walker starts grounded at y 0.5, it walks to x 7.5 against the wall and then up that wall once gravity turns right, and it dies on a fall onto the ledge and respawns at the origin. Menu should return to the main menu.